Several host test classes, AudioPlaneTests among them, each repeat the same setup: a temporary folder under their own prefix, the shared test application data turned on, and the folder deleted after each test. The duplication should be gone, with every class behaving as it does now.

Today AudioPlaneTests implements IDisposable by hand. It creates `_dir` with Directory.CreateTempSubdirectory("selrera-audio-"), calls CommonTestData.Use() in its constructor, and in Dispose deletes the folder recursively, ignoring an IOException. PreviewShowTests, ReviewEditorsTests, PreviewTransportTests and MenusStartCardTests repeat the same block. Only the prefix string differs. I am pulling this into an abstract base class that takes the prefix, calls CommonTestData.Use(), creates the folder, and keeps the same forgiving Dispose. Each class then uses a primary constructor to pass its prefix.

`_dir` becomes a protected readonly field with the same name, so test bodies need no changes. A base class fits better than a shared helper because xUnit already builds one instance per test and calls Dispose on it. One small difference: the base class calls Use() before creating the folder. Before, the field initializer created the folder first. That order probably does not matter, but I will check. The existing tests should stay green, and each should still get its own folder.